The periodic request tables (the request header, plus the per-line worker and dependent tables) are being renamed. They move from the DRABETRO prefix to the SDS prefix. The request line table, DRABETROPeriodicRequestTrans, keeps its name. The code in the line table that converts a periodic request line into worker transactions still refers to the old table names, so it will not build or run once the rename lands. The conversion should use the renamed tables and behave exactly as it does today: same group numbering, same worker transactions, same summed dependent amount.

Today convertPeriodicReqToTrans on DRABETROPeriodicRequestTrans works through two branches. It declares buffers for DRABETROPeriodicRequestTransDependents and DRABETROPeriodicRequestTransWorkers. It looks up the header with DRABETROPeriodicRequest.find using the line's RequestId. In the workers branch it draws a group number and inserts an MPWorkerGroupTransaction when needed. It then loops over the worker rows filtered on the field DRABETROPeriodicRequestTrans_ID. In the dependents branch it runs an aggregate over the dependents filtered on the same relation field, so the Amount field holds the total across those rows. All three of these tables are moving to the SDS prefix, while the line table itself stays as it is.

The need is therefore purely one of naming. Every type reference, every static find call and every field id constant has to point at SDSPeriodicRequest, SDSPeriodicRequestTransWorkers and SDSPeriodicRequestTransDependents. The field id constants keep their member names, for example __k_DRABETROPeriodicRequestTrans_ID, __k_Amount_ID and __k_Worker_ID. That tells me only the tables were renamed, not their fields. So the relation field still carries the old line table name. That is consistent, because the line table is not renamed.

I want to keep this a mechanical rename. I will not touch local variable names like drabetroPeriodicRequest or periodicRequestTransWorkers1. Renaming them would add noise and risk, and it would not change behaviour. The staging integration class and the incentive line services follow the same approach. They swap the type names but keep names like drabeTroPeriodicRequestTransWorkers.

I considered resolving the old names through some kind of alias or leaving a shim table. But the code resolves fields by generated constants on the table class. A partial approach would also leave two names for the same data. A clean swap at every reference is simpler. The calls stay the same: Search or Find, Where, the AggregationList with aggregate code 119 on Amount, and EndFind.

Behaviour must stay identical, including some odd parts. The group number is drawn before the line count is checked, so a single-line request still uses up a number. A line with no dependent rows still sums to zero and attempts a zero-amount transaction. I am not changing either of these here. The trace strings passed to WriteEventXppMethodEnter still name the old source file and method, and the line table is unchanged, so those stay too. Beyond this file, every other reference to the three tables has to move in the same change or the build breaks. That includes the staging integration conversion, the incentive request line services that insert and read worker rows, and probably forms, queries and data entities that I still need to search for.

For tests, I want a workers-type line with several worker rows. It should produce one group transaction and one worker transaction per row, each with the request date. A single-line request should still advance the group number sequence. For the dependents path, rows of 100 and 250 should give one transaction of 350, and a line with no rows should give a zero amount. Each case should also check that the header found through SDSPeriodicRequest.find supplies the ThirdPartyReference passed to MPTransactionsSetup.find.